Two spots in the Siren mod's hook code use cryptic single-letter or abbreviated names. The PlayerGraphics constructor hook calls its owner parameter `ow`. The Moon conversation override adds its dialogue through a local helper named `i`. Both make the code harder to read and maintain for anyone editing the dialogue or graphics hooks. The names should be descriptive, with no change to behaviour or to the text Moon says.

In SirenGraphicsHooks, PlayerGraphics_ctor takes a PhysicalObject named `ow` and only passes it straight to orig. In SirenOracle's conversation override, each line of MoonFirstPostMarkConversation dialogue goes through a local function `i(string text)`. That function appends a Conversation.TextEvent with zero delays to self.events. Neither name says what it is, and `i` especially reads like a loop counter. That is confusing in a block that is nothing but calls to it. I'll rename the parameter to `owner` and the local function to `AddLine`, which says exactly what it does. I'll update every call site in the block, and the dialogue strings stay identical.

This is a pure rename. The hook's parameter name doesn't matter to the On.PlayerGraphics.orig_ctor delegate binding, and the local function is private to its enclosing method, so nothing outside either place can refer to these names. I won't move the helper or change what it does. The single `self.events.Add` body stays as is. The only things to check are that no call to `i` is left in that method and that the build succeeds. A quick in-game check of Moon's first post-mark conversation should show the same seven lines in the same order.